The subtract filter gives wrong colours. When it subtracts a constant, it works on the packed ARGB value as a single number. A borrow from one channel leaks into the next, and alpha can change, so taking 1 from a pixel whose blue is 0 also lowers its green. Subtracting one image from another has the same fault and often clamps to transparent black. Each channel should be subtracted on its own, alpha should be kept from the first image, and results should stay within the valid channel range.

Right now the constant path builds each result pixel with Color.FromArgb(pixel.ToArgb() - _nConstant). That is arithmetic on the packed 32-bit value, so there is no boundary between channels: a borrow from blue takes from green, and so on up into alpha. ColorSub does the same with color1.ToArgb() - color2.ToArgb(). Opaque colours have a negative ToArgb, so the difference of two opaque colours often lands near zero or below it. The clamp to 0 then gives fully transparent black. Both faults come from treating the channels as one integer.

My fix is to take R, G and B apart, subtract per channel, and rebuild the colour with Color.FromArgb(A, r, g, b), using the first colour's alpha. In ColorSub I clamp each channel at 0 with Math.Max, which is what "subtract" should mean. In the constant path the loop already reads clrCur1 but never uses it, so I use that. There is also an m_bClipColor flag, and I honour it by clamping to 0..255 when it is set. When it is not set, an out-of-range channel makes Color.FromArgb throw. That is louder than silent wraparound, and I note it in a comment.

I need to confirm that iTempR, iTempG and iTempB are declared in that method and that m_bClipColor exists on this class. Tests should cover a few things: subtracting 1 from a blue-0 pixel with clipping on leaves green unchanged; alpha survives both paths; ColorSub of two opaque colours gives the expected per-channel differences floored at 0 and stays opaque; and a negative constant with clipping saturates at 255.